In AR_Exit_the_System, taking the day-of-month of dBeginTransDate and dCurrentTransDate should resolve to the Visual Basic date function. It must not resolve to whatever other `Day` is visible in this context. A wrong or failing day value would derail the exit logic and the interest calculations that depend on it.

AR_Exit_the_System logs the incoming dates, then splits them into parts. iBeginMonthDay and iCurrentTransDateDay come from a bare `Day(...)` call, and the month and year come from `Month` and `Year`. An unqualified `Day` depends on name resolution in this module. If something else named `Day` is in scope, the call may bind to it or become ambiguous and fail to compile. That could be a property, an enum, a member of an imported namespace or a form control, and I still need to look for which one it is. Qualifying the call as `VB.Day` removes that ambiguity, assuming `VB` is the alias for the Visual Basic runtime namespace used elsewhere in the project. That alias also needs checking.

I am limiting the change to the two `Day` calls. `Month` and `Year` apparently have no clash, so I leave them alone. Other bare `Day(` calls in the project probably need the same treatment. A test should check that a known date yields the expected day-of-month, including month-end dates such as the 31st.